VO_Manager.GetLocalizedPrefix still uses the old lowercase LanguageCode member names (en, fr, es, san, it, de, nl, pt). The enum now uses uppercase names, with LatAm in place of san, so this method needs to follow. Voice-over prefixes must stay the same for every language.

GetLocalizedPrefix reads the current language from LORNETIALocalization.ReturnLang() and runs it through a nested ternary chain. It maps eight codes to voice-over folder prefixes: "en", "fr", "es", "latam", "it", "de", "nl" and "pt". Any other code falls back to "en". The chain compares against LanguageCode.en, .fr, .es, .san and so on. Those names are probably being renamed to EN, FR, ES, LatAm, IT, DE, NL and PT elsewhere in the project, so this method has to follow. The smallest fix is to swap each enum reference and leave the chain's order and returned strings alone. Rewriting it as a switch would be clearer, but it risks changing the mapping while I'm only doing a rename.

The comment names san as the latam code, so it has to say LatAm now. Other places that use the old member names probably need the same update, and I still have to check those. A test should check that each of the eight codes still gives the same prefix, that LatAm gives "latam", and that an unmapped code still gives "en".